Parameter naming in the Cysaren.IO code is inconsistent. Most parameters use the plain `p` prefix, but the private `HasAttribute` helper still takes a Hungarian-style `p_fAttribute`. There is also a redundant cast in the size-on-disk calculation. Both should be brought in line with the rest of the codebase, with no change in behaviour.

`HasAttribute` returns true only when every bit of the passed flag is set in `GetAttributes()`. Its parameter is named `p_fAttribute`, which does not match the `pClusterSize` and `pSizeData` style used elsewhere in this file. I will rename it to `pAttribute`. The parameter is private and has no named-argument callers, so the rename only touches the method body.

In the size-on-disk code, `ByteCount` is already cast to double, so the explicit `(double)` on `pClusterSize` adds nothing; C# promotes it implicitly. I will drop that cast. Division and rounding stay the same, including the existing comment's warning that a cluster size of 0 gives a non-finite result. I am not fixing that case here because this is a naming and cleanup pass. Related renames in other files (`GetTextWidth`'s parameter, the traversal flag) belong to the same pass. Existing tests on attribute checks and cluster rounding, such as 5000 bytes with 4096-byte clusters giving 8192, should pass unchanged.